The weekly hours worked shown for a worker count from the wrong point in time. A worker's payroll work week can start on any day and at any time, but the figure ignores that setup, so hours outside the worker's real week are counted or missed. Hours worked this week, and the hour thresholds that depend on them, should follow each worker's own configured week start.

In both places in this utility where we look up the worker's payroll work weeks, we take the first entry into workerPayrollWorkWeek. We then call DateUtil.GetWorkWeekStartDate with WorkWeekStartDay and WorkWeekStartTime. Nothing in either block reads the day or time off the record we just fetched. So the week window passed to VisitFactory.GetHoursWorked is built from whatever those variables already held, which is probably a default such as Sunday at midnight. The second block also derives administrativeDayStart from WorkWeekStartTime, so it is wrong in the same way.

The fix is to assign WorkWeekStartDay (cast to DayOfWeek) and WorkWeekStartTime from workerPayrollWorkWeek right after selecting it, in both blocks. I'll keep the existing flow rather than rework the helper. When the worker has no work-week record, the old values stay in place, as before. The start time looks like milliseconds, given the AddMilliseconds call. The test should set a non-Sunday start day for the worker's WorkWeeks row and add one visit just after that start and one just before it. It should then check that CurrentHoursWorkedWeek matches GetHoursWorked for the worker's own week and differs from the Sunday-based week. The test also needs the across-all-program-types threshold enabled.